Some local variables in the Excel add-in's grid commands have confusing or inconsistent names. The commit path uses a PascalCase local, `GridController`, which reads like a type or property. The add-chart path uses `Worksht`, `dim2`, `hh` and `ww`, which give a reader little to go on. Please rename these locals to clear camelCase names that say what they hold. This is cleanup only: committing writes, adding a chart, where the chart is placed and its size recovery, refreshing, and reactivating the worksheet must all behave exactly as they do now.

The commit routine gets the controller for the grid's workbook through `GetGridController(grid.Location.Worksheet.Workbook, grid)` and stores it in a local named `GridController`. It then calls `CommitWrites()` on it and refreshes the grid only when that returns true. The local's PascalCase name collides visually with the type and method naming, so a reader can mistake it for a static member or a property. I want to rename it `gridController`. The condition, the comment about a failed commit leaving pending writes visible, and the `RefreshGrid` call all stay as they are.

The add-chart routine takes the active grid, the workbook and the worksheet from `WorkbookSet`. The worksheet local is `Worksht`, an abbreviation that is also capitalised. It is used in several places: it is passed to `GridChartForm`, it supplies `ChartObjects`, it indexes `Cells` to find the anchor range just right of the data area, it goes to `RefreshGrid`, and `Activate()` is called on it at the end. I'll rename it `worksheet`. I have to catch every use, including the final `worksheet.Activate()` at the end of the `if (oGrid != null)` block, or the file won't compile. I should check whether a field or property called `worksheet` already exists in the class. If one does, the local shadows it silently. That still compiles, but it would be confusing, and in that case I'd pick another name.

The loop over row and column dimensions builds a `GridChartDimension` named `dim2` next to the loop variable `dim`. The name `dim2` makes it look like a second source dimension, when it is really the chart-side copy with `Level = 0`. Calling it `chartDimension` makes the mapping obvious. The assignments and the `gc.Dimensions.Add` call don't change.

The most useful renames are `hh` and `ww`. They hold `oEco.Height` and `oEco.Width` captured before the chart is moved by an offset of `oGrid.Charts.Count * 50`. If the move leaves a zero height or width, they restore it, and the top or left is set to 0. The comments already describe this recovery, but the names don't, so `originalHeight` and `originalWidth` let the code explain itself. I'll keep the capture points exactly where they are. The height is read after `CopyChart` and before the top is set, and the width is read before the left is set. Moving either read would change which value gets restored.

I'm deliberately leaving the Hungarian-style names (`oGrid`, `oWB`, `oEco`, `oRng`, `oChartObjs`, `oform`) alone. They are consistent within the method and probably follow a convention used across the file. Renaming them would widen the change without clarifying much, so I'm limiting it to the names that are misleading or opaque. None of these locals escape their methods, so nothing outside this file should need updating, although a quick search for the old names is cheap.

Behaviour doesn't change, so there is no new logic to test. The existing coverage should still hold. A commit that returns false must not refresh the grid, and a successful one must. An added chart must still be anchored at the grid's top row, one column past `oOrigin.X + oGrid.DataWidth`, offset by 50 points per existing chart, with zero-size recovery intact. If there is a test for the zero-height or zero-width case, it is the one most worth rerunning, because that is where the renamed `originalHeight` and `originalWidth` matter.